Several lines in the login and user-type handling code of this view model carry trailing comments that only cite bug-tracker numbers, such as "Bug- 5043" on the account-panel visibility assignments and "Bug 39363" on the network-availability checks in the Clever and ClassLink login handlers. These references tell a reader nothing about the code. They also go stale as trackers change. The wanted outcome is the same code with these ticket-only annotations gone, so the file reads cleanly and behaves exactly as before.

The user-type switch handles teacher and individual cases by setting UserInfo.Type, refreshing assessment counts and toggling component visibility. In three places it assigns AccountPanelManager.Instance.AccountVisibility from Config.AccountPanelVisibility, and each of those lines ends with "//// Bug- 5043". Separately, OnCleverLogin and OnClassLinkLogIn both start with a check on Network.IsAvailable == false, annotated "//// Bug 39363". None of these comments explains intent. They only point at an external ticket, which is noise for anyone reading the file.

I'm deleting just those trailing ticket comments and leaving every statement untouched. The "//// to update the count" comments next to UnreadAssessmentCount do say something about why the code reads that property, so I keep them. I considered rewriting the bug comments as explanations. For the account visibility line, though, the assignment already reads plainly as "take visibility from config". For the network check, the early-return path that sets AllowLogin and moves focus to "UserName" speaks for itself. A comment restating either would add nothing. I'm also leaving the odd spacing in "if(Network.IsAvailable" alone so the change stays a pure comment cleanup.

Nothing else has to change, because comments don't affect compilation or behavior. It's still worth a quick search of the rest of the project for the same ticket numbers, so the cleanup can be made consistent if it turns up elsewhere. No new test is needed. Existing tests around login and visibility should pass unchanged, and a build is enough to confirm nothing was disturbed.